In the ground-shake script, the three loops that shift the ground horizontally, shift it vertically and shake the camera each work out which step of the move pattern applies. They name that step variously `x` and `z`. Next to real positions, vectors and camera coordinates, this reads like an axis and is confusing. The step should have a clear, consistent name in all three places, with shake behaviour unchanged.

Each of the three timing loops in ShakeTheGround finds the time slot the timer falls in. It then takes `i % nextMove.Length` to pick a "+" or "-" entry from `nextMove` and moves `obj` or `camera` by `horiVector`, `vertVector` or a `Vector3` built from `cameraX` and `cameraY`. The horizontal and vertical loops store that modulo result in `x`, and the camera loop stores it in `z`. The horizontal loop also tracks `wholeCicle += horiVector.x`, so a bare `x` sitting beside a real `.x` component suggests a coordinate when it is only a position in the pattern. `z` is worse, because the camera moves only in x and y.

I'm renaming all three locals to `index` and updating every `nextMove[...]` lookup to match. Each variable is local to its own loop body, so the same name in all three doesn't collide. A descriptive name like `patternStep` would also work, but `index` is short and says what the value is: an index into `nextMove`. The arithmetic, the comparisons against "+" and "-", and the movement calls stay exactly as they are, so behaviour shouldn't change. No test needs new cases. Existing shake behaviour, including the net-zero offset after whole four-step cycles, should come out identical, and a quick compile check should confirm no stray reference to the old names remains.